When a zombie dies and its recorded killer's slot in the match controller's spawner list is empty, for example because that player left, the death code errors. The death should still go through cleanly: no error, and no kill credited to anyone.

Right now, once the zombie's life hits zero, the death branch in sc_zumbi checks only that killerid is not negative. It then indexes sc_matchcontroller's everybodyspawners with it and sends the addkill RPC through that entry's networkView. If that slot holds null, for example after the player who owned it is gone, dereferencing networkView throws. The rest of the death handling after that point then probably never runs, and the zombie can be left half-dead. The fix is to also require that the slot is non-null before crediting anyone, in the same condition as the killerid check. That way the whole payout block, including the distt reward that depends on the wave, is skipped together. I prefer guarding the lookup here over changing how slots get cleared, because a slot can empty at any time.

The test should kill one zombie through a valid slot and still expect 1 kill and 19 money. It should then point a second zombie at an empty slot (id 1) and kill it. After that, the zombie should be destroyed, the first spawner's kill count should be unchanged, and the engine should report zero errors.